Opening or assembling a pack writes stock movements for the pack and its components, but those movements carry no movement type. In stock history they cannot be told apart from other adjustments or filtered. Every movement produced by opening or building a pack should be tagged with a dedicated "Pack" movement type. The existing pack test should check this.

Abrir_CrearPack in StockCommonMgr builds a movement for the compound and one for each component at the deposit's default location. It sets the SKU, quantity, location, responsible user, branch and observations, but leaves IDTipoMovimiento unset. I want each of these movements to get the id of a "PACK" type. I will look it up by code through the existing GetTipoMovimientoStock helper and keep the code in a public constant on StockCommonMgr, so the business logic and the tests share one literal. Looking it up by code is better than hardcoding an id, because ids differ between databases. This means the PACK row has to exist. What GetTipoMovimientoStock does when the row is missing still needs a check, and whether real databases need the row seeded is still open.

In the test's setup I will insert a TipoMovimientoStock with that code and the name "Pack", guarded with an Any check so a reused database does not get a duplicate. After the existing "GEN3 armar" call and the stock assertions, the test should open a new context and resolve the type id by code. It should then assert that the movements at the test location carry exactly that id, four times. Requiring four movements pins both the count for this scenario and the tagging of every movement, the compound and the components alike.